The client tests check the trophy and gemstone data coming from the server, but not what a player actually does in the castle: tap the trophy room or the gemstone room, then press that room's button on the main screen. That path has no coverage, so a broken dialog or a wrong starting panel would go unnoticed. The tests should press through both rooms. The trophy room should show the trophies dialog. The gemstone room should show its dialog on the main enchantment panel. Tests that run later also need enough gold, so the chest test should not leave its bought chests unopened.

Today the trophy test stops once it has checked the pedestals: the open pedestal holds the first trophy and the closed pedestal stays closed. The gemstone test stops once it has checked that combining two rubies gives an uncommon gemstone. Neither test goes through the room in the castle. I want to add the real player path, a tap on the room and then a press on its context button, and check which dialog that opens. Both rooms go through the same steps, so I'll put those steps in one private static helper that takes a room type and a button type.

The helper has to deal with the main screen. Its context buttons are stored in a private `contextButtons` list that is filled from editor content, so in the test the button I want is probably missing. I'll read that list by reflection. If no entry has the wanted `ButtonType`, I'll add a `ContextButton` backed by a fresh `GameObject` with a `UnityEngine.UI.Button`. For the tap, I'll take the room's centre from `Rooms.GetRoomByType(type).GetCenter()`, convert it to a screen point with the main camera, set the location to `MainStateDefault` and call `OnLocationClick` with that point. Then I'll fetch the button with `GetContextButton(button)` and invoke its `onClick`. This goes through the real state and button wiring rather than opening the dialog directly. Opening it directly would skip exactly the code I want covered.

For the trophy room, after pressing `TrophyShopInfo` I'll assert that `TrophiesDialog` is open. For the gemstone room, its dialog's `_panels` array is also editor content. I'll load the `GemstoneRoomDialog` prefab from Resources and set `_panels` by reflection to hold only its `_mainPanel`. Then I'll press `GemstoneGemstoneActionWindow`, get the active dialog through `TryPerformActionOnActiveDialog`, and assert that its `_currentPanel` is an `EnchantmentMainPanel`. That pins down both that the dialog opens and that it starts on the main panel. Setting the field on the loaded prefab changes it for the rest of the run, which is probably fine because only this test uses it. I still need to check that.

State leaks between tests are the edge case to watch. The gemstone test leaves the combine dialog open, so I'll close active dialogs before tapping. Otherwise the room dialog might not become the active one. After each room check I'll close the dialogs and reset the location to `MainStateDefault`, so later tests start from the default state. Adding a context button to the list is guarded by the existence check, so calling the helper twice adds nothing extra.

The chest test reloads and confirms that the server kept `chests + bought - 1` chests in storage, and then leaves them there. Tests that run after it need gold. The comment I'm adding says opening the chests returns more gold than they cost. So I'll loop while storage still has chests. Each time I'll record the gold, send `OpenChestCommand` for the first chest, and wait until gold goes up. After the loop I'll close whatever dialogs the openings left. This relies on every chest actually giving gold, which the server setup probably guarantees. I'll confirm that, because otherwise `RunUntil` fails.

Some other files probably need small changes as well. `ContextButton` must be constructible from the test with settable `type` and `button` members. `GetContextButton` must return something that has `.Value`. The helper needs `List`, `GameObject` and `Vector3` to be in scope. I'll also need to check that `GetCenter` exists on the room type.